Nothing checks what happens when the player actually kills an armed human enemy with gunfire. Fights are the core of a sortie. If a kill stops counting in the player's records (total kills and gun kills), or the enemy's weapon no longer falls to the ground, nothing would catch it. I want a test that has the player fire at such an enemy until it dies. It should then confirm three things: the enemy is dead, both kill records went up by exactly one, and the enemy's weapon is lying on the ground as a live drop.

The sortie setup in these shooting tests grows the windows the player's keys touch. It also sets the FX, sound, look and drop prefabs that shooting, throwing and dying take, and turns the battle on. AsPlayer then builds a fresh body, runs 20 frames and calls the job. So far the tests only cover the player's own side: firing, reloading and swapping rounds. No enemy is ever hit. A death that goes through the normal path probably also spawns a corpse, and the setup never sets `prefabs_deadBody`. I expect a kill to fail on a null prefab unless I give it one, so the setup gains a corpse prefab built the same way as the others, and its summary should say so.

The harder part is the hit itself. The engine loop here probably doesn't run real 2D physics, so a bullet passing through an enemy never gets `OnTriggerEnter2D`. I could fake this by calling the enemy's damage path directly. That would skip the very code I want covered: the bullet's trigger handler, which probably applies damage, credits the kill and tags it as a gun kill. Instead I'll deliver the engine's message myself. A `Meet` helper sends `OnTriggerEnter2D` to each side with the other's `Collider2D`, through reflection because the handlers are non-public. Reflection wraps anything thrown in a `TargetInvocationException`, so I rethrow the inner exception with `ExceptionDispatchInfo` to keep the real failure and its stack. The enemy's body needs a collider for the bullet to be handed one, so the test adds a `CapsuleCollider2D`.

To find the bullets, I snapshot the pool's in-use set before each frame and take what's new afterwards, keeping only FX whose `myID` is 8000. Each new bullet meets the enemy once, in the frame it appears. That is about as close to a hit as I can get without physics, and it avoids counting the same bullet twice. The enemy, id 623 per its spawn, is placed 2 units to the right, and the mouse is aimed at it through the camera. The player gets item 1008 in equipment slot 6 and 60 rounds of 4000.

The enemy might not fall within one magazine, so the test loops up to 3 times. Each pass reloads with R for 150 frames, then holds Mouse0 for up to 120 frames, and both loops stop as soon as `IsAlive()` turns false. The kill records are read right before firing, so anything from setup doesn't skew them. The weapon is also read then, through `GetEnemyWeapon()`, because after death it may no longer be reachable from the body.

If an assertion or exception escapes mid-fire, Mouse0 would stay pressed and leak into the next test. AsPlayer therefore releases it in a `finally` around the job. While in this setup, I'll also replace the foreach over an array of lambdas with plain `Grow` calls, which read more simply and do the same thing.

The test should pin down four things. The enemy is no longer alive. `recordDataDic[14]` and `[7]` each rose by exactly one. A weapon was captured at all. Exactly one in-use pooled object carries a `DropItem` whose `myDT` is that same weapon, and it is active.